The test suite's summaries and comments start with issue-tracker numbers ("Issue 75:", "issue 132:"). Those numbers mean nothing to someone reading the tests, and they date quickly. Each test class and test should describe only the behaviour it checks, in its own words.

In MappedProfileTests the class summary opens with "Issue 75:" before describing GETID_BYNAMEPATH through ViewProfile with the Matter profile. The comment on MappedNotesKeepAFoldersEarlierNotes opens with "issue 132:". The rest of each text already says what the test checks, so the prefix adds only a pointer to a tracker. I drop the prefix and keep the wording. In the summary I capitalise the first word, "Function", so the sentence still reads properly. The lowercase inline comment stays lowercase.

The same prefixes, such as "Issue 80 (3):", "Issue 108, item 1:" and "Issue 134:", sit at the head of summaries across the other test classes. Those get the same treatment so the suite reads consistently. Further test files probably carry them too and still need a look. Only comments change, so no code or test behaviour moves, and nothing new needs a test. A build is enough to confirm the XML doc comments still parse.